The document template management screen cannot build, because the order enum for template searches has no members. The screen's sort choices, by name ascending and descending, by the name column, and by created date, last-changed date and version, have nothing to refer to. The enum needs those values so the screen compiles and its sorting can be expressed.

Today AdministrativeDocumentTemplateSearchQueryOrderParamDataContract is an empty DataContract enum, and its header comment says no screen names any of its values. The document template management now sorts its search results, so it needs NAME_ASC, NAME_DESC, NameCol_Asc, NameCol_Desc, CreatedDate, LastChangedDate and Version. The mixed casing is odd, and I can't tell why it's like that. Since the screen refers to members by these exact names, I'll copy them verbatim and won't normalise them. Each one gets [EnumMember] so it serializes under that name over the data contract. I'll also update the header comment so it no longer says no value is used.

Order matters for the numeric values. I'll put the members in the order given above and set no explicit numbers. Anything that stores or passes the raw integer should probably be checked to confirm this ordering is what it expects. Other pieces of the same screen are changing alongside this, namely the generated controller's component name, the Community area name and the paging grid types. A test should check that every named member exists and round-trips through DataContract serialization by name.